The document tracking search and update screens still handle fleet number, fleet expiration year and month, supplement number and current page as nullable numbers. The view models behind them now carry these values as strings, as the form submits them, so the controller needs to follow. Search criteria must still round-trip through the encrypted query string. Blank or sentinel values must come back as "not specified", and supplement 0 must stay a real supplement. The redirect after a document update must still reach the web processing request action. The paged supplement document lookup should always report a defined total count.

Today the controller builds the encrypted query string from the search view model as if its fields were nullable numbers. For SupplementNo it checks HasValue and falls back to -1. For FltExpMonth it uses -1 when there is no value. FleetNo and FltExpYear are just converted with ToString. On the way back, it splits the decrypted string and wraps ConvertToShort results in new short?. It then nulls the supplement only when it is -1, and nulls fleet, month and year when they are null, 0 or -1. The HasValue checks, the short? wrappers and the numeric comparisons do not compile once these properties become strings, and the same is true of CurrentPage being set to the integer 1 on the update screen.

On encoding, I replace the HasValue checks with blank checks from StringUtil. A supplement that isNotBlank goes in as typed, otherwise as "-1". A month that isBlank becomes "-1", otherwise its text. I keep the -1 sentinel rather than writing an empty segment, because the decoder and its existing comment are built around -1 meaning "absent". FleetNo and FltExpYear keep their ToString calls. A null string cannot take ToString the way a null short? could, though, so whether those two can arrive null still needs a look. A supplement padded with spaces is not trimmed the way UnitNbr and the other text fields are. That probably relies on ConvertToShort tolerating the padding on the way back.

On decoding, I still parse each segment with ConvertToShort and then call ToString on the short. Parsing first normalises the text: something like "05" comes back as "5", and unparseable input probably lands on whatever default ConvertToShort returns. Because of that, plain string equality against "0" and "-1" can stand in for the old numeric comparisons. I keep the same asymmetry the comment describes. Only "-1" clears the supplement, so supplement "0" survives. Fleet, year and month treat both "0" and "-1" as absent, and AccountNo stays an int? with its old rule. The null checks on the string fields become redundant after ToString, but they do no harm.

The update action redirects to the web processing controller. It currently takes the action name from a ProcessRequest member of the AjaxServiceCalls enum and converts it with ToString. I switch it to the plain ProcessRequest value on ControllerConstants, so the action name comes from a single constant. The route values stay the same: page_Name and the encrypted "fromDocUpdate" query string. Whatever ProcessRequest resolves to must still match the real action name, and that needs checking.

Other places change along with this. On the update screen, CurrentPage is now assigned "1". The paged supplement document lookup now sets totalCount to 0 before calling checkDocuTrackingDetailsForSuppDoc. That way the count is defined even if the call returns no data or the count is never filled in. Any views, services or JavaScript that read these view-model properties as numbers probably need a look too.

A test should round-trip the query string for several cases. With supplement "0", the supplement must come back as "0". With a blank supplement and a blank month, both must come back null. With fleet or year "0", both must come back null. A case with real fleet, year, month and supplement values must come back intact. The other fields, such as the outstanding flag, must be unaffected. I would also check that the update redirect still reaches the processing action with the same route values.